The equipment detail view has naming that misleads anyone reading it. The flag that controls the sale button is called isLock, yet it is true when the item is not protected, which is exactly when selling is allowed. A comment has to warn readers about this. The model setup lookups also carry a redundant cast. I want the code to read the way it behaves, with no change to behaviour, so that later edits to the sell and lock logic do not get the meaning backwards.

Today the method reads the focused weapon through Player.SearchWeapon. If no weapon is found, it falls back to the cloth and assumes the cloth exists. It then sets a boolean to protect == 0, and that boolean both enables the sale button's BoxCollider and picks between UIButtonColor.State.Normal and Disabled. The boolean is named isLock, so it means the reverse of what it holds, and a comment ("Despite its name…") has to explain that. Separately, in the two places that set up the model preview, GetComponent<ModelImageSetup>() is followed by "as ModelImageSetup". The generic call already returns that type, so the cast adds nothing.

I'll rename the flag to canSell and cut the comment down to a plain statement that it is true when the item is not protected. That lets the if (canSell) branch read naturally. I'm not inverting the value and keeping a lock-style name. Inverting would touch the collider assignment and the branch condition as well, and that is more chance of slipping than a rename gives. I'll drop the redundant cast in both preview paths. The null check on ism and the camera-depth math, 825/640 times 1.25, stay exactly as they are. Other classes are getting the same kind of renaming of vague locals such as component, fd and num, so this fits that wider tidy-up.

None of this touches behaviour. The fallback that assumes the cloth is non-null is an existing assumption, and I'm only keeping its comment. A test should pin down that protect == 0 leaves the sale collider enabled and the button in Normal state, that a non-zero protect gives Disabled with the collider off, and that this holds for both the weapon path and the cloth path.